The player harness that drives the app frame by frame computes the frame step as 1f / framesPerSecond again at every call site: at startup, when applying an input, and when idling for a number of seconds. That repetition makes it easy for a future edit to change one site and not the others, so that frame timing drifts apart. There should be one definition of the per-frame time step that every frame advance uses. Behaviour must stay exactly the same.

Right now Player declares framesPerSecond as a const int of 60. Three places then each pass 1f / framesPerSecond to Engine.Frame: the setup code right after adding the downloadpdf component, the input step that places Input.mousePosition and sets mouseButtonDown, and the idle loop that runs seconds * framesPerSecond frames and returns false as soon as Engine.Frame does. The expression is the same in every place. Still, nothing ties them together, and a later tweak to one of them, say for a different step or a double literal, would quietly make the frames inconsistent.

I'll add a float constant next to framesPerSecond, equal to 1f / framesPerSecond, and pass it to all three Engine.Frame calls. Since framesPerSecond is const, the compiler folds the division, so the value Engine.Frame gets stays the same and replays behave exactly as before. I keep framesPerSecond itself because the idle loop still uses it to turn seconds into a frame count, and turning that loop bound into a division by the new constant would bring in float rounding in the comparison. Other code beyond these three sites that computes its own step should be checked and pointed at the shared value too. Existing replay tests should produce identical output, and that identical output is what a test needs to hold fixed.